Data access keeps every open connection and transaction in one process-wide table keyed by an id the caller picks. In the web application, two different requests can end up naming the same id. One example is a selector opened before a screen has set the session's UNQID. The second request then reuses, joins the transaction of, or even closes the first request's connection. Each web request should see only the connections and transactions it opened itself. Code that runs outside a web request should keep sharing them as it does today.

Right now DAComCon holds three Shared fields: Connections, Transactions and TransactionConnections. Every instance in the process reads and writes them, and the caller's strUnqID is the only key. FuncCreateConnection returns False and keeps the existing connection when the id is already present. FnCommand picks up whatever connection and transaction sit under the id. FuncCloseConnection removes and disposes whatever it finds. All of this is guarded by SyncLock on the single shared Connections dictionary.

The trouble is that uniqueness of the id is left entirely to callers, and in the web app it isn't unique across requests. When two requests name the same id, the second one's FuncCreateConnection quietly returns False. Its commands then run on the first request's MySqlConnection, possibly inside that request's transaction. When either request closes the id, the other loses its connection mid-use. A single MySqlConnection used from two requests at once is also a problem by itself. So the fault is the scope of the tables, not the locking.

I'll move the three collections into a small private Store class. A Current property returns the right store. When HttpContext.Current is Nothing, it returns one shared store, so batch jobs, tests and other non-web callers behave exactly as now. Otherwise it lazily creates a Store in HttpContext.Current.Items, keyed by the Store type, and returns it. Every method then goes through Current, and the lock target becomes Current.Connections.

I considered other ways to get isolation. I could mangle the ids with a session or request id, but that would touch every caller, and two tabs of the same session would still collide. A ThreadStatic store is tied to threads rather than requests, and ASP.NET can move a request between threads, so that is wrong too. Items lives exactly as long as the request, which matches "the request's own ids". Within one request, several DAComCon instances still share connections by id, as the class comment promises. I'm adjusting that comment to say "of the request".

There are some edge cases. Current is evaluated several times per method, but within a request it always returns the same Store, so locking and reading stay consistent. Outside a request everything still hits SharedStore. The lock is now per request, which is enough: cross-request contention on these tables no longer exists. The transaction-ownership logic doesn't change. FuncBeginTransaction marks an id in TransactionConnections when it opened the connection itself, and ending the transaction closes it. A connection a request forgets to close isn't reachable anymore once the request ends, since the Store goes away with Items. Before, it stayed open in the shared table and another request could reuse it. I need to check whether an end-of-request cleanup is needed to dispose such leftovers. Probably the callers close their ids, but that needs a look. HttpContext also requires System.Web, so the imports and project reference may need attention.

Tests should pin down several things. With two distinct HttpContexts naming the same id, FuncCreateConnection should return True in both, and the two should get different connections. Closing the id in one context should leave the other usable. A transaction begun in one context must not be visible to commands in the other. With no HttpContext, two instances naming the same id should still share one connection, and the second FuncCreateConnection should return False. Finally, when FuncBeginTransaction opens the connection itself, ending the transaction should still close it within the request.